The shared enums that the app and the shared modules use have grown inconsistent member names. Some are terse abbreviations, some are snake_case, some are all caps, and the sound types have near-duplicate pairs such as Connect and Connected for the same event. This makes call sites hard to read and easy to get wrong. Every such member should have one clear, consistently cased, descriptive name, and every caller in the Android activity and the shared code should use it. The app's behaviour must not change.

In the side-menu setup, the activity checks the P2P purchase state with FunctionalityEnum.MeasureP2P and opens the smart room page with SketchType.Sr. The sketch-switch check compares CurrentSketchType against SketchType.Sr. The connection handler plays SoundsType.Connect or SoundsType.Disconnect. Elsewhere, the sketch modules play SoundsType.Connected/Disconnected for the same event, along with Error and Measured. The export list uses dxf_export and pdf_export, the sketch view model uses SketchType.EXCAVATION, and visibility uses VisibilityStates.Gone. That is a mix of styles, and it includes two spellings for the connect sound.

I am renaming at the enum level rather than adding aliases. Aliases would keep both Connect and Connected alive, and that is the confusion I want to remove. The new names are P2PMeasure, SmartRoom, Excavation, CadExport, JpgPdfExport, ErrorMessages, MeasureTransfer, Collapsed, and DeviceConnectionStateChanged/DeviceDisconnectionStateChanged. With a clean rename, the compiler flags every stale use, so each caller has to move too. That covers this activity, the dialog, the work manager export list, the P2P module and the other sketch modules. SketchType.Sp and P3d keep their names here.

The risky part is anywhere a member name is used as a string. SoundsType is reached through StringEnum in one place, so the sound asset lookup probably depends on a mapped string. It needs a look to confirm the renamed sound members still resolve to the same files. The same applies to whatever maps FunctionalityEnum members to store item identifiers, and to any persisted or serialized SketchType values. I also need to check that Connect/Connected each end up on one member and that no caller is left behind. To test this, I would confirm that connecting and disconnecting a device plays the same sounds as before, that the P2P menu entry shows the same locked state, and that the smart room menu still opens PageSmartRoomModel with the right sketch type.